The config editor form no longer builds against the current type layout. Several config types it names by fully qualified path now live directly in GalnoZo.Config: ViewLable, ElectrodeDrawingConfig, ProgramBillTableColumnConfig and TextStyleBase. They are no longer in the ElectrodeDrawings, ProgramBill or Report sub-namespaces. The editor's special handling should keep working with the types where they now are. That handling covers the label position designer button and dialog, the program bill "Enabled" checkbox behaviour, and the duplicate-name check that lets text styles share names.

The editor form picks out a few config item types by comparing against fully qualified type names. When it builds a property control, it offers a "design position" button if the item type is ViewLable or ElectrodeAssemblyLabel. On a cell double-click it returns early when the row is a ProgramBillTableColumnConfig and the column is Enabled, so ticking the box does not open the item editor. In the "DesignPosition" case it only opens LabelPositionDesignerForm when Config is an ElectrodeDrawingConfig, and it casts Items to a typed list of ViewLable or ElectrodeAssemblyLabel. When binding a grid for ProgramBillTableColumnConfig it hooks CurrentCellDirtyStateChanged. Its clash check treats a shared ID or a shared non-empty Name as a conflict, except for TextStyleBase and FontStyleBase items.

Each of those places spells out a namespace. ViewLable, ElectrodeDrawingConfig, ProgramBillTableColumnConfig and TextStyleBase have moved into GalnoZo.Config itself, so the old qualified names probably no longer resolve and the file fails to compile. The fix is to point each reference at GalnoZo.Config. The rest stays as it is: ElectrodeAssemblyLabel and LabelPositionDesignerForm are still referenced under ElectrodeDrawings, and FontStyleBase is still referenced under Report. Before I leave them I need to confirm that each of those still lives in that namespace.

I could shorten everything by relying on using directives, since the file is already inside GalnoZo.Config. I'd rather keep the fully qualified form the file already uses. That way each typeof and is check says exactly which type it means, and it cannot quietly bind to a same-named type from another imported namespace. This matters because a typeof comparison against the wrong type still compiles, but never matches. The designer button would silently disappear, and a double-click on Enabled would open the editor again instead of just toggling the box.

The "DesignPosition" branch needs care. The `as` cast to List of ViewLable must use the same type as the ItemType comparison just above it. If the two disagree, SetViewLabels receives null rather than failing loudly. The electrodeConfig pattern variable must also bind to the relocated ElectrodeDrawingConfig, or the designer is never offered. The duplicate check is asymmetric after the move, with TextStyleBase in GalnoZo.Config and FontStyleBase still under Report. I need to be sure both exclusions still name real types, so that text styles keep being allowed to repeat names. Other files that used the old namespaces probably need the same treatment, along with any now-dead using directives.

A test should check four behaviours. The position designer button appears for both ViewLable and ElectrodeAssemblyLabel lists. The designer opens only under an ElectrodeDrawingConfig and receives a non-null list. Double-clicking the Enabled cell of a program bill column toggles the box without opening the editor, and the dirty-state handler is attached for that grid. Adding two TextStyleBase items with the same name but different IDs is not flagged as a clash, while two items of another type with the same name are.